The two places where the client decides whether to refresh its access token before a request use different checks. The path that builds the body with the refresh token looks only at the clock, not at whether an access token is held. Both paths should refresh under the same conditions.

In LicensingClient, the authenticated request path refreshes when accessToken is null or when the current time from time.GetUtcNow() is within 30 seconds of accessExpiresAt. The earlier block, which refreshes before building a body that carries the refresh token, tests only the time. With a stored session but no access token yet, that block depends on whatever accessExpiresAt holds. If that is a default value, it is probably already past, so the refresh happens by accident. If it is DateTime.MinValue, AddSeconds(-30) would throw. The two copies have drifted apart, and any later tweak to the margin would have to be made twice.

I'll move the condition into one private property that both sites call, keeping the null check and the 30-second margin. Two copies could drift apart again, so one shared check is better. Tests should cover two cases. First, with a refresh token but no access token, the body-building path refreshes first. Second, a token well before its expiry is sent on both paths without a refresh.